A shell explosion near an enemy tank pushes the tank with physics and can lift it into the air. Nothing brings a pushed tank back down, and it currently gets away with that only because tanks are made very heavy. Tanks should stay on the ground when hit. Other loose physics objects near a blast should still be thrown clear.

Right now the scene builder gives every tank a Rigidbody with mass 1000, and its comment says why: nothing pulls a pushed tank back down. The combat test only checks that the enemy's Rigidbody velocity is above zero after the explosion. It never checks the height. The heavy mass only softens the knockback and does not stop vertical drift, and it also changes how tanks react to everything else. I want the tank to keep its default mass and freeze its Y position through Rigidbody constraints instead. Then the blast can still nudge it sideways, but it can never leave the ground.

The test should pin down both sides of this. I'll put a separate crate with a default Rigidbody on the tank layer near the blast, and assert that it ends above y of 1 after a couple of seconds. That shows the explosion force still applies to free bodies. I'll also assert that the enemy's y stays exactly 0. I'm dropping the velocity assertion, because a Y-frozen tank may not keep measurable velocity. The damage and far-tank assertions stay as they are. Since lighter tanks also change how they move and chase, I'm adding a chase check on level 3 in the world tests.